The manual chapter PDFs and the reference manual open only when the program is launched from its own folder. When it is started from a shortcut or another working directory, they are reported as missing. They should be found next to the installed program whatever directory it starts from. Separately, the re-entry form is not offered for re-entry records, and it should be.

ViewRAIManual builds its paths from Environment.CurrentDirectory. That is the process's working directory, not where the program and its Documents folder live. A shortcut with a different "Start in", or a launch from another folder, sends the File.Exists check to the wrong place. AppDomain.CurrentDomain.BaseDirectory is the program's folder and does not move with the working directory, so I'll pass that through Share.QualifyPath. That covers both the INTRO file and the section files, and I'll update the summary comment to match. The same pattern sits in the help-menu handlers in the views and in a helper class: one uses Directory.GetCurrentDirectory, the others Environment.CurrentDirectory. All of them need the same switch, or the reference manual keeps failing the same way.

In ValidScreenSWB, the REENTRY1 branch compares locrectype against "4". The other record types, such as "D" for DISCH1, are letters, so "4" probably never matches and re-entry records never get their form. It should compare against "R". A test should assert that REENTRY1 is valid for "R", DISCH1 for "D", and that REENTRY1 is rejected for "S".